On this balance-entry form, a failed load of the settlement-type list (TAB_BALANCE_TYPE) goes unnoticed. No message appears, the type check on a row is skipped, and amounts can be saved without the sign their type's BL_INC calls for. Separately, a site name or settlement type that contains an apostrophe breaks the lookups in Save and Import instead of matching normally. The form should tell the user when the type list cannot be read, and it should refuse to accept a type it cannot confirm exists. Names containing quotes should be handled like any other name. The sibling balance forms need the same fix.

When the form loads, it fills dtBlType from m_resultDs only if that result has rows. If the query fails, nothing is shown: the catch block is empty, and an unsuccessful result is simply ignored. The later check, BaseUtility.GetRowCount(dtBlType) > 0, then leaves the type picker unset. ValidateRow wraps its "结算类型不存在" check in the same row-count guard, so with an empty list any typed settlement type passes. Save then looks each row's type up in dtBlType to read BL_INC. A row whose type isn't found keeps its amount as entered, so after a failed load every amount goes out unsigned. This is the real harm: a deduction meant to be sent negative is stored as positive, and the user never learns that the type list was missing.

My fix has two parts. At load time, I report the failure: BaseUtility.GetError(m_resultDs) when IsTranOK says the transaction failed, and ex.Message in the catch block. An empty but successful result stays silent, as it is today. In ValidateRow, I invert the fallback. When dtBlType is empty, the lookup yields an empty row array, so the existing "not found" branch fires and the row is refused. I considered keeping the guard and only adding the message. That still lets unsigned amounts through whenever the user dismisses the message, so I'd rather block the row. Refusing everything when the list is missing is strict, but it fails visibly rather than silently corrupting signs. As I read the Import path, it probably treats a missing list the same way, though its fallback branch still needs a look before I rely on that in the comment.

The second problem is quoting. Every DataTable.Select here builds its filter by pasting the raw value inside single quotes. This happens for SITE_NAME and BALANCE_TYPE in Save, for cur_BALANCE_TYPE.Text in ValidateRow, and for siteName in both Import lookups. A value containing an apostrophe ends the literal early, and Select throws instead of matching. Doubling the quote is the escape the filter syntax uses inside string literals. Another form already has an EscapeQuote helper, but it is probably local to that form. A one-call Replace("'", "''") at each site keeps this file self-contained and matches what the other forms in this batch are doing.

Some edge cases matter. The Import branch that checks the settlement type uses the variable siteName for BALANCE_TYPE. That is odd, but it evidently holds the cell value being checked, so I only escape it and leave the naming alone. A failed query and a successful but empty table lead to the same refusal in ValidateRow, yet only the failure shows a message. Users with an empty type table will only see "结算类型不存在", which seems acceptable.

The sibling balance forms have the same pattern, with unescaped Select filters on site and type, and at least one with the same silent type load and skipped check. They should get identical treatment so the forms don't diverge. Some of those forms still skip the type check when their list is empty. Whether to tighten those is worth deciding separately rather than slipping into this change.

For tests, I'd check several cases. A site name or type with an apostrophe should resolve to its code and BL_INC on save and on import, without an exception. A simulated failure of the type query should show the error and cause ValidateRow to reject any type. With a normal list, a row whose BL_INC is not 1 should still be sent negated in both money columns, and one with BL_INC 1 should be sent unchanged.